The person detail screen no longer builds against the current Core entities and the rest of the view's partial class. Several members are declared twice, and a privilege name and a group-loading method no longer exist under the names this code uses. The family status picker also starts from a "not specified" entry that has no matching enum value, so the selected index and the stored status drift apart. The field-service-host checkbox does not trigger auto-save, and the emergency contact list has no item template. I want the view to compile, save every field, and show the correct family status and contacts.

The constructor-side part of PersonDetailView declares `_existingPerson`, `FamilyStatusLabels`, `s_lastActiveTab` and `SectionOrder` itself. The class is partial, and the other part already declares `SectionOrder`, now rebuilt as the meeting sections first followed by every remaining `DutySection` value. Two declarations of the same member in one partial class do not compile. This part also uses `FamilyStatusPicker.ItemsSource = FamilyStatusLabels` and keeps using it, so the list has to live somewhere. My plan is to delete the local copies of all four and rely on the other part's declarations. I still need to check that `_existingPerson`, `FamilyStatusLabels` and `s_lastActiveTab` really exist there. If any does not, removing it here only trades one build error for another.

The local family status list is the real behavioural bug, not just a duplicate. Its first entry is "Nem megadott", and the picker is set to index 0 as the default before the person's own status is applied. Wherever the status is read back from the picker, that label has no enum counterpart, so every real status is shifted by one. The list to keep should start at `FamilyStatus.Single`. I will update the comment to say so, so the default index has a real meaning and the picker can never hold a value that cannot be saved. A test should pin down that, for each `FamilyStatus` value, setting the picker and reading it back gives the same value. It should also check that the label count matches the enum.

The rest are naming drifts from Core. `CongregationPrivilege.Unbaptized` is now `UnbaptizedPublisher`, which the people filter's options already use. The chip map has to use the new name, or the unbaptized chip has no key. The initial load calls `LoadGroupsAsync`, but the loader is now `LoadServiceGroupsAsync`. The comment there still holds: the four loads run concurrently under `Task.WhenAll` and none depends on another. Renaming the call keeps that true, provided the service-group loader does not read what the others set. That is worth checking.

I could instead add aliases for the old names, or keep the local list and shift indices at read time. Both hide the mismatch and leave two sources of truth for the same data. The Core names are what the save path already uses, for example `CongregationRole.Publisher` and `PioneerStatus.Regular or Special`, so the view should simply follow them.

Two wiring gaps go in the same pass. `FieldServiceHostCheck` is missing from the array of checkboxes whose `CheckedChanged` goes to `OnFieldChanged`. Toggling it therefore never marks the form dirty and never auto-saves, unlike every other circumstance checkbox. I will add it to that array. `EmergencyContactsList` gets `_emergencyRows` as its source but no template, so rows would render with the default text of each item. I will assign the data template right after the items source is set. I still need to confirm that the template loader exists in the other part of the class, and that it binds the fields that `_emergencyRows` items actually expose.

For tests, beyond the family status round trip, I want to check three things. Toggling the field-service-host box should reach the same save path as the other checks. Selecting the unbaptized chip should store `UnbaptizedPublisher`, so the people filter's privilege option matches that person. A person with emergency contacts should show one templated row per contact once loading completes.